Clean up compiler and analyzer noise in the graph-drawing code. A doc comment names a parameter `DPgraf` that the abstract `NastavStav` method does not have; its parameter is `graf`. There are also redundant `(double)` casts in arithmetic. Readers and tools should see accurate, minimal code with unchanged behaviour.

The XML doc on the abstract `NastavStav(GrafDP graf, ...)` describes a `param name="DPgraf"`. The signature's parameter is `graf`, so documentation tooling probably flags a mismatch and the real parameter goes undocumented. Renaming the tag to `graf` fixes that. I leave the method's other undocumented parameters (`polozky`, `gif`) for separate attention.

In the centroid calculation, `posun / (double)bodyPosun.Length` divides a point by an int length that was explicitly cast. The neighbouring comment already describes this as dividing by the number of points. Elsewhere in the project, similar casts such as `priblizeni` and the `Bod` construction are being dropped as redundant. That suggests the point type's division operator, or an implicit int-to-double conversion, already takes care of this, but I should check that the operator overload resolves the same way without the cast. It must not be integer division on the components. A quick test is that vertices at (0,0) and (100,50) still give a centroid of (50,25).